Several files in the client library spell out fully qualified names inline, for example System.Globalization.CultureInfo in the flexible string converter. This makes the code noisy and inconsistent with the rest of the codebase. The goal is a readability cleanup that imports namespaces once per file and uses short names, with no change in behaviour.

In FlexibleStringConverter, a JSON number is read as a long when TryGetInt64 succeeds and otherwise as a double. Either way it is formatted with System.Globalization.CultureInfo.InvariantCulture, written out in full on both branches. The same habit shows up in EmployeeDto.ParseEpoch, in the JsonPropertyName attributes on EmployeeDirectoryTokenResponse, in the Security.FiscalCodeClaims call and in the EmployeeDirectoryOptions property type. The fix in each file is to add a using directive and shorten the references. I prefer that to global usings because it keeps every file's dependencies visible.

The invariant culture stays exactly as it is, so number formatting and parsing do not change. The one risk is name clashes. A new using for dRBACs.Client.Security or dRBACs.Client.Iam.EmployeeDirectory could make a short name ambiguous, so I need to check that each file still compiles cleanly. Existing converter tests should pass unchanged. I would also want one that confirms a decimal like 1.5 stays "1.5" under a comma-decimal culture.